The data and settings files written by FrmELRELIO_WIM_AXLES still end with the old IMS signature line. They should carry the VELLENO signature instead, and the files should be read back consistently. A mismatch would make valid files look corrupt and trigger needless recovery.

Today this file writes cIMS_Signature as the last line after the end date and time. When reading, it treats that same constant as the end-of-list marker. If the file ends without it, the file counts as corrupt and goes through AutoCorrectionFileTest, with a retry through loop1. The signature is therefore both a terminator and an integrity check. I have to switch the writer and both read checks to cVELLENO_Signature together. Otherwise a file written by this code would fail the check when read back.

The same form's settings save and load paths in another file need the same swap. I should also check wherever cVELLENO_Signature is declared. Files already on disk that end in the IMS signature will probably now be taken as corrupt and handed to the correction routine, and that behaviour is worth a look. A test should round-trip a list through save and load and confirm the items survive. It should also confirm that a file missing the signature still reaches the corruption path.